The import of a sale line fails when the aggregated discount/settlement value read at position 1 comes back NULL. This happens, for example, when no matching settlement rows exist for that no_ligvte. Such lines should be processed with a zero total instead of throwing, so the whole update run is not aborted.

The callback given to ctx.SQLReader calls data.DataReader.GetDecimal(1) unconditionally and assigns the result to remisetotal. The comment calls that column the discount sum. In the query text, ordinal 1 is the second column: the SUM(rg) subquery over modreg joined to reglement, filtered on type_reg = 'rb' or flag bit 4096 and on no_bon. An SQL SUM over zero rows yields NULL, so any sale line with no qualifying settlements makes GetDecimal throw. Ordinal 3, the SUM(pvt), is already guarded with IsDBNull. The fix is to guard ordinal 1 the same way and skip the assignment when it is NULL.

Skipping the assignment keeps remisetotal at whatever value it held before the callback. The new comment says it stays at zero, which assumes it is probably initialised to 0 earlier; I need to confirm that. I could push COALESCE into the SQL instead, but the IsDBNull check matches the existing pattern and leaves the query unchanged. Ordinal 2 is a count(*) and never comes back NULL. A test should cover a no_ligvte with no matching reglement rows: the callback must not throw and remisetotal must end at zero.